The start-of-week calculation gives the wrong date when the current culture's first day of the week is not Sunday or Monday, for example in a Saturday-first culture. It should return the actual first day of the week containing the date for any culture.

GetFirstDayInThisWeek takes the date's DayOfWeek minus the culture's FirstDayOfWeek and steps back that many days. When the difference is negative, it replaces it with a fixed 6. That only works when the difference is exactly -1, as in the documented case of a Sunday in a Monday-first culture. With a Saturday-first culture, a Monday gives 1 - 6 = -5. The method then steps back 6 days to the previous Tuesday instead of 2 days to Saturday. A Sunday gives -6 and is pushed back 6 days when it should go back only 1.

The right correction is to wrap the negative offset by adding 7. Both enum values lie in 0 to 6, so any negative difference lies between -6 and -1 and becomes 1 to 6 days back, which is always within the same week. The Monday-first Sunday case still subtracts 6, so existing behaviour there is unchanged. The summary comment needs updating so it describes the general wrap rather than the single special case.

Tests should set a Saturday-first culture and check that Monday maps to the preceding Saturday and Sunday to the day before. They should also confirm that Sunday still maps to the prior Monday in a Monday-first culture, and that a date already on the first day returns itself.